The event-building code has misleading local names. In the icon branch for NFTokenCreateOffer transactions, the pattern variable is named as if it were a mint. In the two methods that split account balance changes by sign, the arrays are called "sorted", "minusSorted" and "plusSorted", but nothing is sorted: they hold the negative (outgoing) and non-negative (incoming) changes. The names make it easy to mix up which side feeds the header and which side feeds the token values. I want names that say what each variable holds, with no change in behaviour.

Right now the NFTokenCreateOffer case in the icon switch pattern-matches `txData.Transaction` into a variable called `nftMint`. It then reads `Amount` from it to pick an icon. The type is NFTokenCreateOfferResponse, so "mint" is simply wrong. Someone skimming the switch could easily think this branch handles minting. I'll rename it to `nftOffer` and leave the `Amount!` access and the comment about the amount being non-null as they are.

In the first balance-change method, `sorted` is built by filtering `accountChanges` for values that start with '-'. No ordering happens, so the name says nothing true. The header currency is taken from the first entry whose value does not start with '-'. The two token values come from the first and second of the negative entries. Calling the negative set `spent` makes it clear that the token values show what the account gave up. The positive lookup stays inline, since it is used only once.

The second method is the one where the names matter most. It builds `minusSorted` and `plusSorted`, then flips their roles depending on whether `eventInfo.TxType` contains "deposit" or "create". In the deposit/create branch, the header comes from the positive side and the token values from the negative side. In the else branch, the header comes from the negative side and the token values from the positive side. With "minus" and "plus" as prefixes, you have to think in signs to check that each branch makes sense. With `spent` and `received` it reads directly. A deposit or create shows what was received as the header and what was spent as the two tokens. Otherwise it shows what was spent as the header and what was received as the tokens.

I thought about pulling the duplicated filtering into a shared helper, or merging the two branches. That would change structure, not just naming, and it would make the review harder. The aim here is clarity with zero behaviour change, so a pure rename keeps the risk near nothing.

For edge cases: the predicates stay `StartsWith('-')` and its negation. The `FirstOrDefault()` and `Skip(1).FirstOrDefault()` calls with null-conditional `GetCurrency()` are untouched, so empty or single-entry sets still produce null fields as before. Values of zero, or values without a leading minus, still land on the received side. All the renamed names are local to their methods, so nothing outside has to change. I should still search the project for any other copies of this pattern that use the same misleading names, in case the same cleanup is worth doing there.

Tests should confirm that nothing moved. For a deposit-type event with one positive and two negative changes, the header should come from the positive change and ValueFirst and the second value from the negatives in their original order. For a withdraw-type event, the roles should swap. An NFTokenCreateOffer transaction should still produce an icon name derived from its Amount. Existing tests, if there are any, should pass unchanged.